The per-team column viewmodel on the pre-match formation screen still carries a side-by-side starters layout option that the column no longer uses. It also inherits the app's general viewmodel base even though it is only a child column model. Trim it down to just the state it needs.

PreMatchTeamViewModel is the model behind one team column on the pre-match formation screen. It holds observable state like the attack strength (which starts at 5) and whether it is the home team. Two things look off. It derives from ViewModelBase, but it is a nested item, not a screen-level viewmodel, so ObservableObject is the natural base for it. It also declares a _useSideBySideLayout observable property. That flag probably belongs on the parent screen, or nothing reads it any more.

The fix is to change the base class to ObservableObject and drop the layout field. Dropping the field also drops the generated UseSideBySideLayout property. Before I do that, I still need to check the XAML bindings and any code that sets or reads UseSideBySideLayout on a column, and anything that depends on a column being a ViewModelBase, such as view locators or members only the base provides. A build plus a quick look at the formation screen should confirm that both columns still bind and update correctly.